The main window's code-behind uses placeholder names left over from the designer. The score display is called "label", the question text is "label_Copy", the handler for clicks on element buttons is "H_PreviewMouseDown", and the records click handler is "Label_MouseDown". None of these says what the thing does, so the game logic is hard to follow and easy to break. Please give these elements and handlers names that state their role, in line with the existing "btnNewGame" style. Game behaviour must stay exactly the same.

Today the constructor hooks `H_PreviewMouseDown` to every button in `RootGrid` except `btnNewGame`. That handler counts clicks, awards 100 points on a right answer and moves to the next question. When it catches an exception at the end of the path, it shows a congratulation message that includes `label.Content`. `addScore` writes the score into `label` as "{score} б.", and new-game setup resets `label.Content` to 0. The current question goes into `label_Copy.Text`, both at game start and after each correct click. `Label_MouseDown` runs `RunCommand(false)` and pulls records out of the response with the "BEGIN(.*?)END" regex. So `label` is the score display, `label_Copy` is a text element that holds the question, the first handler serves the element buttons, and the last one opens the records.

The behaviour is fine. The problem is only the names. I will rename them to match the `btnNewGame` prefix style: an `lbl` prefix for the score, a `txt` prefix for the question, `btn` for the records control, and a plain descriptive name for the shared element handler. Adding comments and keeping the names would leave every use site just as cryptic, so renaming is the better fix. I am not changing any logic, text or numbers.

The code-behind is only half of this. Each field comes from an `x:Name` in the window markup, and `Label_MouseDown` is probably attached there as an event attribute. The markup names and the handler reference have to change to match, or the build fails on missing members. That needs a look. The element handler is attached in code, so that rename stays inside this file. `GetByName` looks up element buttons by the answer strings in `Question.A`, so it does not depend on any of these names. The `Where` filter still excludes `btnNewGame` by its string name, and I am not renaming that button.

To check the change, the project has to build cleanly. A manual run should then show the same results as before: the score label updates and resets to 0 on a new game, the question text changes after a right answer, the win message shows the score, and clicking the records control still lists records.